The monitor element's alias lookup no longer builds. It still refers to the old `en_CfgTabID` member names (`en_CfgTab_Cal_ID`, `en_CfgTab_Cfg_ID`, `en_CfgTab_Mon_ID`, `en_CfgTab_Trc_ID`), and the SOLVETRO protocol enum now exposes its table IDs under different names. The EDM30_20 and Obes_30 alias resolution for monitor and trace records has to compile against the current enum. Each table type must still map to the same alias list as before, including Obes_30 sending both monitor and trace tables to its monitor list. Until this is fixed, the project cannot build against the updated protocol library.

Four routines in CrlMonitorElm pick an alias list from a record's table type. Two handle EDM30_20 and two handle Obes_30, and each pair has one for a monitor record (`MonR.Mon.TabType`) and one for a trace record (`TrcR.Trace.TabType`). Each routine is a `Select Case` on `IxdeDex.Communication.SOLVETROProtocol.en_CfgTabID` that sets `vl` to a `String()()` alias table. Any other value falls into `Case Else`, which sets `vl = Nothing`.

The trouble is the member names. The routines use `en_CfgTab_Cal_ID`, `en_CfgTab_Cfg_ID`, `en_CfgTab_Mon_ID` and `en_CfgTab_Trc_ID`, and the protocol enum's table IDs now go by `FRM_TAB_TP_CALIB`, `FRM_TAB_TP_CFG`, `FRM_TAB_TP_MON` and `FRM_TAB_TP_TRACE`. The file-manager code that builds `TabID` arrays for import moves to those same names. The same shift is happening across the protocol: `EnumEEPromStore` members become `enSTORE_USER`, `enSTORE_CALIB` and `enSTORE_FACTORY`, and device commands become `DRIVER`, `FORCE` and `HANDJOG`. So this file is one of several callers that have to follow the library.

I'm doing a straight rename of each case label and leaving the bodies alone. The mapping is Cal→CALIB, Cfg→CFG, Mon→MON and Trc→TRACE. One alternative would be a local alias enum, or constants that keep the old names. That would add a second vocabulary right when the rest of the codebase is converging on one, so I'd rather not. Another alternative would be switching on raw integers. That would hide the intent and silently break if the enum values ever moved. Keeping the fully qualified enum path also matches how the file-manager and FrmMain callers are written.

The subtle case is Obes_30. Its monitor and trace tables share `_Obes_30_Alias_List_Mon` through one comma-separated `Case`. Both members of that combined clause need renaming, or one table type would fall through to `Nothing`, or the line wouldn't compile. EDM30_20 keeps a separate trace list, `_EDM30_20_Alias_List_Trc`, and that distinction has to survive. I'm also assuming each new name stands for the same table as the old one it replaces. I'm inferring that from the parallel naming, and it still needs checking against the enum definition. If the numeric values changed, records from older data could land in a different branch. The `Case Else` → `Nothing` path stays the same for any table type outside these four.

Beyond this file, I should search the project for any remaining references to the old names. That includes the `Tab_Prm`/`Tab_Cal` and `Table_1_User`/`Table_2_Factory` forms that other callers are dropping, because a missed one is a compile error. Any serialized or persisted table-type values probably need a look too, to confirm they still resolve to the same members.

A test should build a monitor record and a trace record for each of the four table types and call each routine. For EDM30_20 it should assert that CALIB, CFG, MON and TRACE select the Cal, Cfg, Mon and Trc alias lists respectively. For Obes_30 it should assert that MON and TRACE both select the Mon list, and that CALIB and CFG select Cal and Cfg. An out-of-range `TabType` should yield `Nothing`, so that fallback is pinned down as well.